The HTML preset report builder is hard to read and maintain. Its local variables have misleading names: the depth-of-field setting lives in a variable that suggests "multi", and the tessellation text sits in one named after DX11. There are also throwaway copies of values that are already at hand, casts that add nothing, and a footer that builds its closing tags through a pointless temporary. I want the method and the footer cleaned up so each setting is clearly named after what it holds. The generated report must stay exactly the same.

Right now `create_html_preset_report` copies `bp._dx_api` into `dxa` and works out a text label for each setting the report header lists. The names do not match the contents. `cdx_multi` holds the DOF state and `csettings_dx11` holds the tessellation state. `csettings_aa_multi` is antialiasing, `csettings_cdx` is the DirectX choice and `csettings_res_index` is the resolution. On top of that, `query_cdx` is a second copy of `bp._dx_api` that `dxa` already holds, and `induce_index` only mirrors `bp._resolution._res_index`. Anyone reading the header string has to map every name back to its meaning. That is the whole problem. Nothing is broken in what the code outputs.

I rename every local after the setting it describes: `api`, `dof_setting`, `tesselation_setting`, `physx_setting`, `antialiasing_setting`, `api_setting` and `resolution_setting`. I keep the existing "tesselation" spelling so the name lines up with `bp._tesselation` and with the "Tesselation: " label in the output. `query_cdx` goes away and the DirectX lookup uses `api` directly. `induce_index` goes away too, and the resolution branch reads `bp._resolution._res_index` in place. I considered keeping the two temporaries under better names, but they add nothing: one duplicates `api` and the other is used only in the bounds check and the lookup right next to it.

The casts need care. For the combo box indexers I drop `(int)` on `bp._antialiasing`, `bp._quality`, `bp._texture_filtering` and the ushort `api`. A ushort widens to int implicitly. For the other three fields this only compiles if their types also widen implicitly, such as byte, short or ushort, so I still need to check their declarations in `bench_params`. The resolution index was stored in a `uint` local, so `_res_index` is probably `uint`. That type has no implicit conversion to int, so its `(int)` casts stay in both the comparison and the indexer.

The branching stays the same. DOF and tessellation show "Not supported" unless `api > 1`. Antialiasing falls back to item 0 unless `api > 0`. The DirectX and resolution lookups keep their `Items.Count >` guard and still fall back to the last item when the index runs past the list. The trailing "; " inside the tessellation and PhysX strings stays as it is, because the header concatenation depends on it.

In `create_html_footer` I inline the `sf` local and write the two `"</div>"` literals directly. The output is the same string. The only change is that there is no variable to follow. No other code references these locals because they are all method-scoped, so nothing outside these two methods needs to change, apart from checking the field types mentioned above.

A test should pin down that the report is byte-for-byte unchanged. The clearest check builds `bench_params` values that hit each branch and compares the header and footer text before and after. That means `_dx_api` at 0, at 1, at 2 or more, and at a value at or beyond `cbDirectX.Items.Count`. It also means `_res_index` both inside and beyond `cbResolution.Items.Count`, with DOF, tessellation and PhysX each toggled on and off. The date part of the header comes from `DateTime.Now`, so the comparison has to mask or skip it. The footer should still end with two closing div tags and then the body and html closers.